When a question is opened from my collection list, the sort reset that ClearData performs can load replies while selQuestion still points to the previously opened question. As a result, the detail view can briefly page the wrong question's replies. Opening a question should only ever fetch its own replies.

In the collection item handler, the code calls this.ClearData() first and assigns selQuestion = selQuestionInfo.QuestionId afterwards. ClearData resets the page number, the answer form and the sort. According to the existing comment, that sort reset can page replies, and at that point selQuestion is still the old id. The fix is to assign selQuestion before calling ClearData, so any load it triggers targets the newly selected question. I'd rather reorder than try to suppress the load inside ClearData, because ClearData is probably shared, and the other personal-center list handler gets the same reordering using BookQuestionImg.Uuid. I keep replyPage = 0 before LoadReplyList so the explicit load still starts from the first page even if the reset already paged. I also update the comment to say "the replies" instead of "the old question's replies".

A test should open question A, then open question B, and check that every reply request issued during the switch uses B's id.